The LaTeX export loop carries several single-use local variables. The cast `RegionEvaluable` is stored only so its `Terms` can be read. The current index is copied into an integer only to build a PNG file name, and this happens in both the print-areas branch and the default branch. They make the export code noisier than it needs to be. I'd like them tidied away with no change in output.

In the "math" case, the save routine casts `enumerator.Current` to `RegionEvaluable` into a local called `current`, then reads `current.Terms` into `terms`. The cast local is never used again. I need to check the rest of that case to be sure, because later code uses `enumerator.Current.Border` directly, not `current`. The same pattern shows up twice more: `iAreaNumber` in the print-areas block and `iImageNumber` in the default branch. Each only holds `enumerator.CurrentIndex` long enough to be concatenated with ".png". These intermediates add names without adding meaning.

The plan is to inline each one. `Terms` is read straight off the cast expression, and `CurrentIndex` is concatenated directly. I'm keeping `terms`, `sPngName` and `sImageName`, because they are used afterwards. The int-to-string concatenation behaves the same whether the int sits in a local or comes straight from the property, so the file names don't change. The cast still throws if the element isn't a `RegionEvaluable`, exactly as before. No other code needs touching. A test should export a document containing math regions, image regions and print areas. It should then confirm that the .tex text and the generated PNG names match what the export produced before.